The card icon background helpers in PresetAnimation take the card's rarity as a bare int, while the rest of the code models rarity as Monster.RareType. Callers have to cast the enum down, and nothing stops them from passing a star count or some other number in the rarity slot. The helpers should accept the rarity type directly. The cached materials and the brightness each card gets must stay exactly as they are, so that no card icon's look changes.

GetCardIconBackgroundMaterial and GetCardIconBackgroundMaterialOverlay both pass straight through to CardBackground. CardBackground builds a cache key from the kind, rarity, star count, element as an int, and supremeEvolveRate. It looks that key up in _cardBackgrounds and, on a miss, creates an Unlit/Transparent Colored material. The material is tinted by element. Its brightness comes from the larger of rare and star, plus one if supremeEvolveRate is above zero, clamped to 1 through 8. Because rarity is typed as int, the signature never says what kind of value belongs there, and callers holding a Monster.RareType have to cast it themselves.

I'm changing the rarity parameter to Monster.RareType on all three methods. Overloads or a cast inside the public methods would still leave an int path open. Inside CardBackground I cast rare to int in two places. The first is the key string: concatenating the enum directly would insert its name rather than its number, which changes the keys and the material names built from them. That follows how element is already handled in the same line. The second is Mathf.Max, which needs two ints. Keeping both casts means the keys, the levels and the brightness stay identical for every rarity value. That holds only if the RareType numeric values equal the ints callers pass today, which I still need to confirm.

Every caller of these two public methods now has to pass a RareType. Any call that currently casts an enum to int loses the cast, and any call that passes a raw number needs a look. A test should pin a known rarity, star, element and supreme rate to the same material name and the same color as before. It should also check that repeated calls return the same cached instance.